Weekly figures are wrong for any month that begins on a Sunday. Weeks are counted from Monday, so a Sunday 1st should be a week on its own, with the Monday after starting week 2. Today that Sunday is folded into the following Monday-to-Sunday, so week 1 covers eight days, every later week is numbered one too low, and the year report's weekly columns for such a month are shifted. September 2024, which starts on a Sunday, should show weeks 1W through 6W, with Monday the 30th in 6W. The weekly keys and the year report must agree on this numbering.

The week key sets basedow to the numeric DayOfWeek of the month's first day minus one, then computes week as (basedow + day − 1) / 7 + 1. For Monday through Saturday starts this gives offsets 0 to 5 and works. For a Sunday start, DayOfWeek is 0, so basedow is −1. Integer division truncates toward zero, so days 1 through 8 all give week 1 and day 9 starts week 2. The Sunday 1st and the whole following week share a key, which is the bug. Treating Sunday as the last day of a Monday-first week means its offset should be 6, not −1.

I want a mapping that puts Monday at 0 and Sunday at 6 and leaves the other days alone. Adding 6 and taking the result modulo 7 does that in one expression, with no special case for Sunday. It also keeps the existing comment's Wednesday example valid: offset 2, day 5 in week 1, day 6 in week 2. With a Sunday start, day 1 gives 6/7 + 1 = 1 and day 2 gives 7/7 + 1 = 2. Day 30 gives 35/7 + 1 = 6. So a month starting on a Sunday can now reach a sixth week, and the year report probably needs a look to confirm it has room for that column. The weekly-key test for September 2024 now expects a separate 2024093W bucket, because the 9th falls in week 3 rather than week 2.

A year as the report is printed can now have 64 weekly rows rather than 63. In the two-user year test, I move the non-empty checks for the first user from lblHgb61/62 to lblHgb62/63 and correct the comment. I also add a year report test for September 2024 with readings on the 1st, 2nd and 30th. It pins the week labels in lblFieldB01 to lblFieldB07 as 1W through 6W followed by a blank. It also pins the Hgb values 12.0 and 14.0 in the first two columns, 13.0 in the sixth, and empty columns in between.